When vendor payments are imported, a payment whose document date cannot be parsed is accepted silently, and its DocumentDate is left at the default. An exchange rate that cannot be parsed silently becomes 0. A payment that fails also stops every payment after it in the same batch from being read. Bad dates and bad rates should be refused with a clear message. One bad payment should not block the valid payments that follow it.

In the payment mapping code, the try/catch currently wraps the whole foreach over the payment nodes. The first payment that throws is recorded as invalid, and the loop ends, so later payments are never mapped. The "docdate" case calls DateTime.TryParse and does nothing when it fails. The "exchangerate" case throws away the TryParse result, so a garbage value leaves exchangeRate at 0. A blank or whitespace value has to keep falling through to the lookup through GetExchangeRate. For that reason I throw only when parsing fails and the text is not blank. A date that fails to parse gets an InvalidUserOperationException, "Document Date is not a valid date." I use that type because the other required-field checks already use it.

I move the try inside the foreach so each payment gets its own catch. That lets a rejected payment be recorded while the loop goes on. I also need to check that per-payment state, such as the payment variable, exchangeRate and prepayment, starts fresh on each pass. In the integration test, I put an undated payment first, ahead of the existing valid ones. The test should then assert that the invalid list holds exactly one entry whose ErrorMessage contains "not a valid date". The valid payments after it should still come back and process as before.